In the test boot setup, the player has no point for its health bar and the damage numbers shown above it to hang from. So a player's health bar and damage numbers can't be exercised in tests the way an NPC's can. The player should get that point, as it has in play.

PlayerParts wires what the player's play reads: the camera brain blend, the post-processing camera, the canvas's indicators, the level-up particles and the UI particles. It never sets the player's "billboard" field. The other side of this work registers a PawnBillboardController with a PawnUI health bar and a player damage popup prefab. Tests now read a pawn's bar through PawnBillboardController and find damage numbers under pawn.Billboard.Value, so the player needs a real point too.

I'll make a child GameObject named "Billboard" under the player's transform, parented with worldPositionStays false so it sits at the player's origin. I'll set it as an Optional<Transform> with the one-argument constructor. I should check that this constructor marks the value as present. NPCs in the tests use the two-argument form with an explicit flag, which lets a test switch the crab's point on or off. The player always gets its point. I'll also extend the summary comment. Tests should pin down that the player's bar fill drops after it is hit, and that a damage number appears under its billboard point.